Several test files pull the state of an object from the host app's `look` output by repeating the same inline parsing of "[Look] path:" lines into shown/hidden/none words. The copies drift from one another and are hard to read. Tests should get that list of states in one readable, consistent way.

Today each assertion but one calls HostAppRun.Lines with "[Look] " plus the path and a colon, then splits each line on ": ", takes the second part, and takes its first space-separated word. In this Photos test that is how the Weixin QR is checked for "shown" then "hidden". Other tests repeat the same chain for the Weibo QR, the Love emoji and the halo. One ErrorTips check even splits on spaces and takes index 2, and it drops the colon from the search text, so it could also match paths that merely start with that one. I want a single helper on HostAppRun that takes the output and the object path and returns a string array of states. Every caller then asks the same question in the same way.

The helper always appends the colon. That makes the match exact to the path, so "QR" does not also match "QR/Cover". This matters here because the next assertion reads the Cover lines separately. I leave that Cover line as it is because it checks the end of the line, not just the state word. The helper returns an array, and Assert.Equal against a string array behaves as before. A test should keep asserting the shown-then-hidden order for the QR.